Exceptions that the game logs to standard error during a test run go unnoticed today. A test can pass even though the engine threw mid-scene. Every game test should fail when an exception is written to the error stream while it runs.

GameTest is the base class for the game tests. It sets the data directory variable, redirects Console.Out into the Output StringWriter so tests can read the screen, and boots the game. It never touches Console.Error, so anything written there goes straight to the real stderr. Exceptions caught and logged by the engine host probably end up there and do not affect the test result. This matters most now that the new FightTests and PlayTests drive long gameplay sequences where a thrown exception could hide behind otherwise-passing assertions.

I will capture Console.Error into a private StringWriter in the constructor, next to the stdout redirect, and restore the original writer in Dispose. Checking in Dispose covers every test without each one having to remember. I restore the writers and clean up the temp directory before asserting, so a failure does not leak the redirect or the directory into later tests. The assertion only rejects text containing "Exception:", not any stderr output at all, so harmless warnings still pass. A test should confirm that an exception logged during a run makes that test fail.